The SOAP client class no longer builds against the reworked helper classes. The response parser, the request envelope builder, the session object, the document object and the utility helpers have new names and members. The client still calls the old ones: SoapCommandBody, RxDocument accessors, GetResponseParams, HasSoapFaultMessage, the old session setters and so on. I want the client ported to the current API so the project compiles again. Fetching, marking, sending and rejecting documents should behave as they did. Document metadata should come from the parsed MIME attachments, and the right session flags should be set.

The client drives every exchange with the web service. BeginSoapCycle creates a fresh EvroriaSession and records the command. It validates the requested document type for GetDocumentsOfType. Then a command body is built, DoSoapRequest is sent, and the response is read. For fetching, it walks the returned documents and turns each into an EvroriaDocument. Every one of these steps calls members the helpers no longer have. The response class is now SoapCommandResponse, with HttpHeaders, Attachments, Envelope, EnvelopeText, HttpResponseText, IsParseFailed and ParseError. The utility class is now Utility, with CreateMessage and IsEmpty. The client still speaks the old vocabulary, so nothing links.

I am porting the client call by call rather than adding adapter shims that keep the old names. Shims would keep two vocabularies alive for no reason. The new names also describe the data better. A response is a multipart/related MIME message, and its parts are attachments. Calling them RxDocuments hid that. Session members move to the same style: command, SetCmdDocType, SetHasMoreDocuments, SetHttpRequestText, SetSoapResponseEnvelope, SetSoapResponseStatus and SetSoapResponseMessage. The getters the client still reads, such as CmdDocTType and SoapResponseTStatus, keep their names here, and I need to confirm they still exist on the session. The command body becomes SoapEnvelope. Its constructor and SetSendDocumentParameters keep the same argument shapes.

The response handling keeps its structure but reads new sources. The TotalDocsAvailable count now comes from HttpHeaders.GetHeaderValue with the same resource key. A missing or non-numeric value still parses to 0 and reports no more documents. The old SOAP fault check becomes IsParseFailed, and ParseError feeds message 210. That also covers a non-MIME body or a missing Content-Type header, which the parser reports as parse errors. A null Attachments collection still yields message 252. The receipt status and message now come from Envelope.TStatus and Envelope.TMessage. The later int.TryParse of SoapResponseTStatus stays as it is.

The per-document mapping needs the most care. Each SoapMimeAttachment supplies TType and TID, which are required. If either is blank, Utility.IsEmpty stops extraction with message 220 and the 1-based iteration counter. TID must still parse as an int, or message 221 fires. Charset and Content go to SetCharSet and SetFileContent. The last two fields change meaning, not just name. The document now gets its file name from TFileName and its content type from ContentType, where the old code copied the TID and reference ID. I should check that nothing downstream relied on the old fields.

There is also a flag to correct. After a request that succeeds with the expected receipt status, the session should record that the document was rejected, so SetDocumentRejected(true) replaces SetCollectedDocuments(true). The SendDocument path that fails validation still builds a new session with that command and message 102. It sends nothing.

Tests should pin down these points. A canned multipart response with two attachments should produce two documents, each carrying its file name, content type and charset. A response with TotalDocsAvailable missing, "0" or a positive number should set the more-documents flag to false, false and true. A non-MIME body should end with message 210 and the parser's text. An attachment with a TID of "12a" should give message 221 at the right position. A successful call that returns the expected receipt status should set the document-rejected flag. A full build should confirm no stale UTL, SoapResponse or InputChecks references remain in other files.